When settlement source data changes, these reconciliation pages jump back to page 1 but keep showing stale records. A source change without a forced reload marks the provider as already initialized, so its index is never rebuilt. Any source change should reload fresh data.

Right now, when bFocuseInit or IsSourceChanged() is true, the code sets provider.IsInit to !bFocuseInit and resets CurrentPageIndex to 1. On a forced reload that makes IsInit false, so Initialized() runs. On a source change alone it makes IsInit true, so Initialized() is skipped and paging restarts over an index built from the old source. That inversion is the bug. The fix is to set IsInit to false whenever either condition holds. I am not adding a separate branch for the source-change case, because both cases need the same thing: rebuild, then page 1.

The same `IsInit = !bFocuseInit` line appears in the sibling operation models, so they all get the same correction and matching comments. The status-check model also stops dropping FundAccount when it builds its provider, and I am updating the class summary to match. The test helper that copies this pattern needs the same change. A test should show that when the source changes and the reload is not forced, Initialized() still runs and the returned page reflects the new data.